Auto-update does not always switch off cleanly. Sometimes the checkbox is turned off by the form itself rather than by a click. This happens when a check is rejected because the interval is under five minutes, or when the user types in the minutes box. In those cases the stored refresh interval and the status text may not follow the checkbox. Every way of switching auto-update off should write the one-minute refresh value, show "Auto update stopped" and disable SyncTime. The stored setting and the screen should never disagree.

The form wires ckBAutoupdate to ckBAutoupdate_CheckStateChanged through the CheckStateChanged event. That handler is where the one-minute refresh, the "Auto update stopped" label and the SyncTime state are probably handled. The existing test only covers a user-style change of CheckState to Unchecked. The warning path ("The system time update refresh can not small than 5 minute.") and txtAutoupdateFrequency_KeyDown probably change the box through Checked instead. I suspect those programmatic changes are where the handler's side effects get lost or run inconsistently. Wiring the same handler to CheckedChanged ties it to the boolean the rest of the form reads. I prefer that to copying the stop logic into the warning branch and the key handler, which would leave several places writing the setting.

The tests need to pin down both indirect paths. In the first, the form opens with refresh at 300000 and a short 60000 recovery interval. Checking with "4" minutes must warn, leave the box unchecked, write 60000 and show "Auto update stopped". The "five" format case stays as it is. In the second, a KeyDown of Keys.D5 in the minutes box, with the box starting on, must uncheck it, write 60000, show the stopped message and disable SyncTime. The second test replaces the direct-uncheck one. To raise KeyDown, the Forms.Call helper has to accept an optional EventArgs so a KeyEventArgs can be passed, falling back to EventArgs.Empty so existing callers keep working.